Several identifiers in the log analyzer are misspelled: Logsheet's two-line QSO counter is `towlines`, the progress dialog's cancel flag reads as "About", plus "progres" and "demiliter". They mislead readers and callers. The names should be spelled correctly throughout, with behaviour unchanged.

This file builds the summary text from Logsheet's counters: callerrors, noerrors, moderrors and towlines, the last feeding the "2行のQSO" figure. It is a typo for "two lines", and similar slips exist elsewhere. Form4 exposes the cancel-button flag as About, though it means "abort". Logsheet has progresForm and a demiliter char array built from the LogItemDemiliter setting.

I am renaming, not adding compatibility aliases. This is a small internal project, so keeping old names would just leave the confusion in place. Every reference has to move together or the build breaks. Here that means the summary format arguments, plus Logsheet's property and fields, Form4's field and property, the cabrillo abort check, and the unit test asserting the two-line count. I'm leaving the LogItemDemiliter settings key alone. Renaming it would probably affect users' stored configuration. The existing test asserting twolines equals 1 still pins the behaviour.